Across the MSIXDeploy user controls, local variables have names that don't say what they hold. The sender DataGrid is called `item`. A selected UNC app installer entry is `uText` and its path is `rText`. Loop variables are `X`, and caught exceptions are `F`. This makes the context-menu and install handlers harder to read and review, and it is easy to confuse a grid with a row item. The locals should be renamed so each name says what it holds. Behaviour, messages and the PowerShell commands that get built must stay exactly the same.

In the app installer control, the context-menu handler casts `sender` to a DataGrid but stores it in a variable named `item`. A few lines later it reads `item.SelectedCells[0].Item` into `uItem`, so "item" refers to two different things. The install handler pulls an `UncAppInstallerItem` out of `AppInstallerFileDataGrid.Items[cIndex]` into `uText`. It then copies its `FullFilePath` into `rText`, and neither name describes what it holds. I'll rename these to `dataGrid`, `aiItem` and `filePath`. The bundle control gets the same treatment, with `dataGrid` and `bItem`. In the package control, `X` becomes `cell` or `item` and `F` becomes `ex`. A renamed variable in the VHDx control really holds a folder access path, not a drive letter, so its name should say that too.

I am deliberately not restructuring anything while renaming. For example, I won't turn the `as` casts into pattern matches or fix the empty `catch { }`, which keeps this a pure rename that reviewers can check mechanically. The behaviour has to stay identical. The null case for `uItem` still flows into `AppInstallerFile_UpdateContextMenuItems`, and the PowerShell argument is still built from the path with single quotes doubled and null coalesced to an empty string. The error message text must also stay the same apart from the variable it reads.

The risk is a missed occurrence. A leftover `rText` or `item` would be a compile error, or it would silently point at a different variable if a field with the same name exists, so I will search each file for the old names. No test should change. An existing check that a path containing an apostrophe produces the doubled-quote command is worth keeping, and so is a check that right-clicking a cell still selects its row.